Zen mode leaves several pieces of game flow unfinished. A fruit flung by the fruit interval never answers the orange; the orange just talks alone. When two fruits each take a balloon, only the last one taken falls away, so the first stays held. A fruit that the microwave has killed and reset still gets launched out when the door opens. The stocking hides after its measures, but the mistletoe is never told, so the round only ends if the test calls it directly. The bonus buddy is missing from the fruit stage list. The tests should drive all of this through the kitchen rather than by hand.

The interval timer in BeginFruitIntervals calls TossWholeFruit and then PlayOrangumAudio every time. TossWholeFruit returns nothing, so the callback cannot tell whether a fruit was flung, let alone which one. To get a reply, it should return the flung fruit, or null when every fruit is taken. The callback can then call PlayOrangumAudioWithResponse with that fruit and fall back to the lone orange line only when there is none. I want a new test that sets a one-second interval and steps frames until a fruit shows up on the board. It then restarts the intervals at 100 so nothing else fires, and checks the order of events. The orange's AudioSource counts as playing at once, and heard[0] starts with "Welcome_". currFruitLayer stays -1 after half a second and becomes the flung fruit's layer about 0.7 seconds later. The last clip heard starts with "FruitReply_". That timing depends on the audio manager: Speak has to take the source at the call and use PlayDelayed, so the speaker counts as talking through the delay. A one-shot, by contrast, waits out its delay before it takes the source, so a Stop of that source in the meantime does not cut it. Speak also starts passing pan and doppler through.

The balloon pool keeps only lastBalloon, so a second Take overwrites the first and BalloonFall drops the newest. A queue of held balloons makes the oldest fall first. In the balloon test, fruit[1] scores a balloon after the apple's. After 0.3 seconds the apple's balloon has come off and balloons[1] is not held by fruit[1] either. After another second both balloons are inactive, which checks that the second BalloonFall reaches balloons[1] and not the one that already fell.

In the microwave, FruitLaunch calls MoveOnServingBoard and clears myFruit even when the cook has already killed and reset the fruit to state 0. Now it returns early for a fruit in state 0 and no longer clears myFruit. The microwave test needs rearranging to match: the whole-fruit toss moves up before the first catch. Before the timed cook, the test opens the door, catches the apple, runs 1.2 seconds and expects the microwave back at state 0. After cooking, it opens the door again and checks after 0.4 seconds that the apple is still at state 0 rather than launched. I should check that nothing else relied on myFruit being cleared here.

The stocking's Hide coroutine only deactivates itself. I'll pass the owner mistletoe in and send it "StockingEndGamePlay" once the stocking hides. The mistletoe test then stops calling Mode_Zen_Mistletoe.EndGamePlay and NotifyMistletoeDeath and simply runs time. At "Poof" the stocking is not yet out. After the conversation it is active, the mistletoe mesh is showing, and the kitchen prop's volume sits between 0.3 and 0.34, probably ducked by the mistletoe. Six seconds later the stocking is gone, the mesh is off, the sprite alpha is 0 and the orange is quiet. After a further 2.1 seconds the prop's volume should be back to 1. I still need to confirm where that duck and restore happen.

For the bonus buddy, the test creates a real object named "Buddy" with Mode_Zen_BonusBuddy. It then expects the stage list to read "Tomato,Cantaloupe,Buddy" and theRand to hold 9 entries instead of 8. The kitchen fixture stops presetting blenderCombos to Apple and Banana, so the combo list starts as whatever the fruit manager gives. The combo assertions need rechecking against that.

The test kitchen's narrated run should also announce when the mistletoe and the stocking appear and go, so the new end of round can be seen in the log.